Two query-engine bugs need fixing. First, reading values by table alias is unreliable. The check for whether a row holds an aliased column, such as c.fullname from a joined contact, can answer wrongly. Selecting something like a.name.name, where the column is not a reference, should yield an empty value instead of failing. Second, a cursor over a query that returns no rows should finish cleanly instead of continuing to page.

In IRecordWrapper.ContainsValue the method builds an alias-qualified key, but its fallthrough branch still checks ContextOf.Attributes.ContainsKey(name), the bare name. The comment there already admits this. For a joined column stored as "c.fullname", asking whether alias "c" has "fullname" looks up "fullname" and answers false. I want it to check `key`. In Value, the name-of path casts the attribute to AliasedValue with `as` and then reads alised.Value directly. When the attribute is not an AliasedValue, for example a plain string like a.name asked for with .name, the cast gives null and the read throws. A null-conditional on that read lets the lookup fall through, so I expect an empty value instead of a crash. I still need to confirm what that fall-through actually returns.

The paging command only stops on the cancellation check and whatever follows it. If a page comes back with zero entities, nothing ends the loop on that basis. For a cursor whose WHERE matches nothing, I stop as soon as a page has no records, returning false right after the cookie handling. This is simpler than threading a row count back through the cursor. For tests, I'll check that selecting a.name, a.name.name for Alpha gives "Alpha|". I'll check that a wrapper built directly around an entity holding "c.fullname" reports the value as present. And I'll check that an empty cursor logs only the page-complete message and prints nothing.